The type-identifier maps in TypeSerializationHelperStatic are plain dictionaries. Lookups can cache what they resolve, which means writes happen while other threads read. When serialization runs on several threads at once, the maps can become corrupted or throw. The two maps need to stay consistent under concurrent reads and writes. The built-in aliases and the ordinal string matching must not change.

Today the static constructor fills s_typeToIdentifier with a fixed alias table that starts with "int" and "string", ends with "char", "decimal" and "datetime", and has a few more in between. It then builds s_identifierToType from that table with an ordinal comparer. Both fields are plain Dictionary instances. The lookup paths probably add resolved types and identifiers to these maps on demand, and I still need to look at them. If so, a write from one thread can collide with a read or write from another. An unsynchronized Dictionary can then corrupt its buckets, loop forever or throw. The simplest fix is to make both maps ConcurrentDictionary. A lock around every access would also work, but it serializes the hot read path, and the concurrent type lets the existing indexer and foreach code keep working.

The alias table stays a Dictionary collection initializer wrapped in the ConcurrentDictionary constructor, so the wire constants keep their current layout. The reverse map must still use StringComparer.Ordinal, because the identifiers are case-sensitive. I need to check the cache sites. Any check-then-add done as two steps can race, and it should become TryAdd or GetOrAdd. That is harmless only because a type maps to the same identifier every time. A test should resolve many types from parallel tasks and assert that every round trip matches and that nothing throws.